The Play window code is inconsistent about the event module. Some files alias `HotUpdate.Event.EventModule` as `Event`, while others use the `EventModule` name directly. I want this window to refer to the event module the same way the rest of the codebase does, so readers aren't misled by the alias.

Right now this window imports `EventModule` under the alias `Event` and calls `Singleton<Event>.Ins.WatchEvent` and `RemoveEvent` for `EventId.Conquer_Check_Record`. That alias hides the real type name. It is easy to confuse with other types called `Event`, such as `UnityEngine.Event` when `UnityEngine` is imported. It also differs from sibling files that already import `HotUpdate.Event` and write `EventModule` directly. I'll drop the alias, import the namespace, and spell out `Singleton<EventModule>` in `OnRegister` and `OnUnRegister`.

Behaviour should stay the same. It is the same singleton, the same event id and handler, and the -1 lifetime that keeps the listener until unregistration. Other files that use the alias need the same treatment. I'll also check that importing the whole `HotUpdate.Event` namespace doesn't create a new ambiguity with `UnityEngine` names in this file. The thing to verify is that opening and closing the window still registers and removes `OnGetRefresh` exactly once.